The CSV export method and the page's Render override use Hungarian-style local names (_sCSVFilename, oCSV, _bExportCSV). The underscore-prefixed ones read like fields, and the others hide what they hold. This makes the export path harder to follow than it needs to be. The locals should get descriptive camelCase names that say what each one holds, so readers can tell locals from fields. Behaviour must stay exactly the same: same response headers, same written output, same session key, same rendering decision.

Today the export method marks Session["_bExportCSVCalled"] as "true". It picks a filename from sFilename or falls back to "Data.csv" and sets the CSV content type and attachment header. It then deserializes sData into a TableData and writes each column's ColumnNames and each row's row, each followed by a newline. Render reads the same session flag and calls base.Render only when it is false. The locals carry underscore and type prefixes (_sCSVFilename, oCSV, _bExportCSV), which look like fields and tell little about what they hold. That is the only thing I mean to fix.

I plan to rename them to csvFilename, tableData and exportCsvCalled. These are locals, so nothing outside the method can see them, and there is no need to check other files. The session key string "_bExportCSVCalled" has to stay exactly as it is. It is the contract between the export method and Render, and probably other code too, so renaming it would be a behavioural change. Parameters like sFilename and sData appear in the signature, and callers may bind to them by name, so I leave them alone. upper_bound is also out of scope for now.

Nothing needs a new test, since the output is identical. Existing checks on the export should still pass. They would pin down that the Content-Disposition header carries the given filename or "Data.csv", that columns come out before rows, and that Render stays suppressed after an export.